The photo-capture and incident-validation code in this page is harder to read than it needs to be. The captured photo is held in a throwaway variable and then copied into a second one. The Base64 result gets an extra string conversion it doesn't need. The two validation flags carry names that sound like the values themselves, when they really say whether those values are empty. I want this tidied so the intent reads clearly, with no change in behaviour.

Right now the result of CrossMedia.Current.TakePhotoAsync goes into `file`, and then straight away into `MediaFile selectedImageFile = file;`. Everything after that uses only selectedImageFile: the null check, GetStream, and the Base64 conversion. So I can assign the awaited result straight to selectedImageFile and drop the alias. The type stays MediaFile by inference, so nothing downstream changes. Convert.ToBase64String already returns a string, which makes the `.ToString()` on base64String a no-op. Assigning base64String directly to rightsideimage gives the same value. The null path is untouched. Before I remove `file`, I need to check that nothing else in the method still refers to it.

In the validation method, `IncidentDateTime` and `IncidentDesc` hold the results of string.IsNullOrEmpty on IncidentTime and incidentdesc.Text. Those names read like the data, not like "is empty". That makes `else if (IncidentDateTime)` misleading, because it looks like it fires when a time exists. I'll rename them to IsTimeEmpty and IsDescEmpty and update the two else-if branches that read them. The alert text, the order of the checks, and IsValid = false all stay exactly as they are. The renames are local, so nothing outside the method is affected. A test should confirm that an empty IncidentTime still triggers "Select Incident DateTime First!", that an empty description still triggers "Description Can't Be Empty!", and that a captured photo still sets rightsideimage to the same Base64 string with livephoto = "YES".